When a typed click is sent to the start, it is handled between frames instead of as the input of the frame it triggers. Code that reads input during a frame can miss it, unlike in Unity. A click should count as that frame's input.

Right now `Commands.Run` handles "click" by calling `Click(arg)` straight away and then falling through to the single frame that a click gets. So the click happens outside any frame, and that frame runs after it. Anything that looks at input while a frame is being stepped probably never sees the click. This matters more now that a second start, driven only by typed commands, has to play a full side of a duel. I also want the header comment to say a frame runs "for" each command, not "after" it.

My fix is to run `Click(arg)` inside `Engine.Step`, capture what it prints, and return that output directly. Returning early keeps the rule of one frame per command, where falling through would step a second frame. Simply stepping first and clicking afterwards would not help, because the click would still sit outside the frame. I need to check that `Engine.Step` takes a callback and runs it as part of the frame's input. An unknown name should still print its message and still take exactly one frame. A test should pin this down: a click on a button takes effect in that same frame, and the frame count goes up by one per click.